The splash screen at startup fades out after 3 seconds even when the main workspace hasn't finished loading. On a slow machine or with a heavy workspace, the splash vanishes and the user sees nothing, or a half-ready app, until the main window finally appears. The splash should still show for at least its minimum time, but it should stay up until the workspace has loaded. Then it should fade and close, leaving the main window in view.

In the splash timer tick, the fade-out condition is `!ms_bFadingOut && (CanCloseSplash() || elapsed >= MIN_SPLASH_DURATION_MS)`. The elapsed-time operand alone is enough to start the fade. So once 3000 ms have passed, the splash closes whether or not the workspace is loaded, and the gap the splash is meant to cover is left open. The comment there even says so. The intended rule is "minimum time passed AND workspace loaded". The workspace signals readiness through SetMainWorkspaceLoaded, and CanCloseSplash is probably the check that combines both conditions. I still need to confirm it enforces the 3000 ms minimum itself, so that dropping the time operand doesn't let a fast load cut the splash short. If it does, the fix is simply to make the condition `!ms_bFadingOut && CanCloseSplash()`. I keep ms_bFadingOut, because SetMainWorkspaceLoaded can also end up raising OnClosedSplash, and the guard stops it from firing twice.

The test should reproduce the slow case. It calls ShowSplashScreen, waits for SplashForm to exist on its own thread, then sleeps past 3 s. At that point it asserts that OnClosedSplash hasn't fired and the form isn't disposed. Next it builds a BuildingSupervisor and the workspace view with its WorkSpacePresenter, shows the form, and pumps events until the splash closes. Finally it asserts the closed event fired, the splash is disposed, and the main form is visible with a title starting "Bowstring PRO ". The handler must be unhooked in a finally block so other tests aren't affected.